In the Bluetooth devices dialog, unticking one service of a paired device while another service stays connected does not mark that service disabled in the stored remote services. Only unticking the last connected service does. Each untick should disable that service and leave the others as they are.

In the node after-check handler, the branch for an unchecked service node holds an inner block. That block sets the parent device's image to DEVICE_DISCONNECTED_INDEX and updates modifyPanelPictureBox. ModifyRemoteServiceState(parent text, node text, 0) is called only inside that block. The block probably runs only when no other service of the device is still checked. So if I untick object push while the serial port stays up, the device icon is right, but the stored isEnabled flag for object push stays 1. The next load would then bring that service back as enabled.

The fix is to move the ModifyRemoteServiceState call out of the inner block so it runs on every untick. The icon change stays conditional, because the device counts as disconnected only when nothing is left. I'll extend the existing devices-dialog test, which connects, sends a file and removes the device. After the file send, it should untick device.Nodes[1] (object push) and check that Remote(dev) gives isEnabled values of 1 and 0. That shows the serial port stays enabled and only object push is turned off. The test name should mention the untick.